PDF output that uses OpenType fonts with CFF (PostScript) outlines comes out wrong. When such a font is embedded, the subset is written as if it were a TrueType font program, and the descendant font is declared as a TrueType-based CID font. Viewers may then reject the font or fall back to substitutes. Separately, if a font file fails to load at all, the code that registers fonts fails instead of continuing. The goal is valid PDFs that embed CFF-flavoured OpenType fonts correctly and tolerate fonts that fail to load.

Right now, when a font has embeddable data, the writer builds a TrueType subset if the `glyf` table exists, or otherwise a CFF subset if a `CFF ` table exists. Whichever one it builds, it writes the stream with a `/Length1` entry, references it from the descriptor as `/FontFile2`, and declares the descendant font `/Subtype/CIDFontType2`. That is right for glyf-based fonts. It is wrong for CFF data, because `FontFile2` and `CIDFontType2` mean TrueType outlines. A CFF-outlined OpenType program belongs in a `FontFile3` stream whose `/Subtype` is `/OpenType`, under a `CIDFontType0` descendant font.

I'll work out once, early on, whether the font is CFF-flavoured: no `glyf` table and a `CFF ` table present. Three places then branch on that one flag: the font-file stream dictionary, the key in the descriptor reference, and the descendant subtype. The existing `else if` for choosing the subset builder can reuse the same flag, so the checks can't drift apart. `/Length1` only applies to TrueType streams, so the CFF branch writes `/Subtype/OpenType` in its place.

One edge case is a font with both tables. The glyf path wins there, as it does today, and the flag stays false, so that path keeps its TrueType labelling. A font that isn't embeddable, or whose subset build returns null, ends up with `fontFileId` at 0. It then gets no font-file reference, but its descendant subtype still follows the flag. That is arguably right, since the subtype describes the outline format. The `/CIDSystemInfo` dictionary is written the same way for both subtypes. I should still check whether other properties, such as `/CIDToGIDMap` for Type2, are written elsewhere in ways that conflict with CIDFontType0. I should also check that `BuildCffSubset` really returns a whole OpenType file and not a bare CFF table, since `/OpenType` needs the former.

On the loading side, `FontFileParser.Load` can probably return null for a file it can't parse. `HasGlyphMap()` is then called on a null reference, so I'll add a null check. That leaves the entry unset, which matches what already happens for a font without a glyph map.

Tests should cover three cases. First, a CFF OpenType font yields `FontFile3` with `/Subtype/OpenType` and `CIDFontType0`. Second, a TrueType font still yields `FontFile2`, `/Length1` and `CIDFontType2`. Third, an unloadable font path no longer throws in the font registration code.